The test FixComServerException_RecoversOnlyFromNullReferenceAndRpcFailures repeats the same assertion body in two loops, one for recoverable exceptions and one for everything else. This makes it harder to read and to extend. I want a single table that pairs each exception with the number of ReInitialise attempts it should trigger, so adding a new case is one line. The checks themselves must stay exactly as strict as they are.

At present the test builds two arrays. For the recoverable array (NullReferenceException, and COMException with HRESULT 0x800706BA and 0x800706BF) it asserts that tracing Com.FixComServerException yields 5 ReInitialiseAttempts. For the other array (COMException 0x80070005 and InvalidOperationException) it asserts 0. In both loops it also asserts that mustRetry ends false. The loop bodies are nearly identical and differ only in the expected count, so the split adds no information.

I'll turn it into one array of (Exception, int) tuples and deconstruct them in the foreach. The body then asserts the expected attempts taken from the tuple and checks mustRetry is false. A short comment will say that 5 means a recovery and 0 means none. I don't want to split this into an xUnit Theory with InlineData, because the exception instances aren't compile-time constants, and MemberData would be more ceremony than the test needs. The five cases, their HRESULTs and the expected counts have to carry over unchanged, so the test still pins exactly which failures trigger recovery and that every path leaves mustRetry false. Nothing outside this test needs to change.